The local variable called `assemblyName` in the assembly-attribute scanning loop does not hold an assembly name. It holds the keyword "assembly" or "Assembly" used to pre-filter declarations. That is easy to confuse with the project's real `AssemblyName` property. Give it a name that says what it holds, with no change in behaviour.

In the loop over `solutionInfo.SelectedProjects`, each project gets a file extension, a pair of regexes and a string called `assemblyName`. For C# projects it is "assembly" and for VB projects it is "Assembly". The string is only used as a cheap `Contains` filter on each declaration before the regexes run. Elsewhere, project parsing fills a real `project.AssemblyName` from the project file. A reader could take this local for that value and think the filter matches declarations that mention the project's assembly. Renaming it to `assemblyKeyword` makes clear that it is the attribute-target keyword, and that its case differs between C# and VB, as the existing comment already says.

This is a pure rename: the declaration, both assignments and the one use in the LINQ `where` clause. The values and the case-sensitive `Contains` stay as they are. I'm doing the same kind of cleanup on other misleading locals in related files. No new test is needed beyond checking that the C# and VB attribute scans return the same results as before.